The `Scenes` host builder exposes the effects UI database and the URL link database as public read-only properties, so callers outside the class can reach into them. Nothing outside the builder should depend on these: they exist only to wire up the project container's databases and the Discord button in the main menu. Make them private to the builder so its public surface is just what callers really need (`Definitions` and the registration entry points). Behaviour must stay exactly the same: the same assets, contents, container wiring and button link.

Right now the constructor builds an `EffectsUIDatabaseSO` from the "Effects_UI_Database" asset. It sets the positive and negative icon sprites and fills its `Elements` with configs for the first three definitions. It also builds a `UrlLinkDatabaseSO` holding a single Discord link definition. Both are stored in public get-only properties, `EffectsDatabase` and `Links`. Inside the class they are used in two places: the project container's `_databases` array, and the Discord `UrlButtonHandler`, which takes `Links.Elements[0]` as its `_link`. Because they are public, they are part of the builder's contract, and other code can couple to them even though they are internal wiring.

I'll store them in private readonly fields, `_effectsDatabase` and `_links`, next to the other private readonly prefab fields. That matches how the class already keeps its internal state. I'll drop the two public properties. `Definitions` stays public, since it describes effect definitions that callers may reasonably want. One option is to keep the properties and make them private. Fields fit the existing style better, and a private auto-property adds nothing here. Assignment happens only in the constructor, so readonly still holds. I'll keep the order of construction unchanged: the database is created before its `Elements` are assigned, and `_links` is filled before the menu setup reads `Elements[0]`. That works because the constructor runs before `Register`.

The risk is that other code reads `scenes.EffectsDatabase` or `scenes.Links`, most likely tests or other host setup that check the databases. I need to search the project for those references. Each one must either go through a path that is still public, for example getting the database from the container, or stop relying on it. Since no other files change, I don't expect any callers to be updated. I shouldn't assume which ones until I've checked.

Tests should pin down that behaviour has not changed. The project container's `_databases` should hold exactly the effects database and the link database, in that order. The effects database should keep its three elements and both icons. The Discord button's handler should reference the link whose `_url` is the configured Discord URL. A compile-level check that the builder no longer exposes these members can also catch callers that reintroduce the coupling.